The NPC attack and hunt routines pick ships that are eligible to move. Today any ship with Status 100 passes that test even when it has no engines or no life left. So dead or engineless units get counted toward group thresholds, such as the minimum of 6 ships before a hunt starts, and are handed move orders. The wanted rule is that only living ships with engines qualify. Among those, Status 1 ships qualify while standing still, and Status 100 ships qualify even while moving.

The current test reads (Engines > 0 && Live > 0 && Status == 1 && StandStill(NPCNr, i)) || Status == 100. Because of the grouping, and because && binds tighter than || anyway, the Status 100 branch skips the engine and life checks entirely. A destroyed or engineless ship with Status 100 is therefore counted in ctr3 and in the hunt's count, and it enters the switch that issues moves. The comments beside these tests even describe this behaviour as if it were intended. The fix is to move the parentheses so that Engines > 0 && Live > 0 guards the whole condition. The remaining part, Status == 1 && StandStill(...) || Status == 100, goes in its own group.

I could pull the test into one shared helper, but the same expression is repeated across many AI routines with small variations. Some also check the type's engines through PeonTyp. Regrouping each one in place keeps every routine's extra terms intact and leaves the edit easy to check by eye. The counting loop and the moving loop in each routine have to change together. If they drift apart, the count, for example the "at least 6" hunt threshold, stops matching the ships actually dispatched. The old comments also need rewording to state the new rule.

A test should pin down that a Status 100 ship with Live 0 or Engines 0 is neither counted nor moved. It should also check that a living, engined Status 100 ship still counts while StandStill is false, and that a Status 1 ship counts only when standing still.